When the search target is a station drawing with one or more patterns, the border-colour and form-marks categories in search and replace do not read from the currently open single pattern, even when one is open. That leaves those categories out of step with what the user is editing. Whenever a pattern collection has a current single pattern, its border-colour table and form-marks table should supply these categories, whatever the search target's state kind. The fallback should apply only when no current pattern exists.

In SearchOrReplaceCategoryViewModel, both the border-colour initialiser and InitFormMarks check three things before using the current pattern. The first is that ParentViewModel.SearchTargetStateData.StateKind is not StationCrSingleDrawingOneOrMorePatterns. The second is that PatternProjectDataViewModel.PatternCollectionViewModel is non-null. The third is that its CurrentSinglePatternDataViewModel is non-null. Only then do they take TableFormBorderColorViewModel or TableFormMarksViewModel from that pattern. In the station-drawing state they skip to the other branch. Going by the comment, that branch falls back to a selected pattern element, even when a current pattern is available.

I am dropping the state-kind test from both conditions and keeping the two null checks. The current single pattern then supplies both tables whenever it exists. This is narrower than restructuring the branches. The null checks still guard every dereference, so the fallback still covers the case with no collection and the case with no current pattern. The two methods must stay in step, or border colours and form marks would come from different sources in the same search. The comment above the border-colour branch describes the old state-dependent rule, so it needs a look as well.

Neighbouring search-and-replace view models branch on other StateKind values in their own filters. Those filters are being adjusted too and are judged separately. A test should open a station drawing with one or more patterns and a current single pattern, then assert that both category lists come from that pattern's tables. A second case should have no current pattern and confirm the fallback branch runs without a null dereference.